The reporting code compares against several well-known database identifiers by writing the raw GUID strings inline. These are the "no schedule" schedule, the manual-entry device, the extra-hours work information record and a few movement types, and the same literals are copied across many report classes. That is error-prone. A typo silently breaks a comparison, and a reader cannot tell what a given GUID means. I want every report to refer to these identifiers through one shared, named source, with report behaviour kept exactly as it is now.

In this report, the day-boundary logic skips reading hourToChangeDay from the schedule when workScheduleId equals "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af". On exit movements it checks deviceId against "1b427d1e-48e0-43b4-b960-30020af78eaa" to pick up the last movement's device name and id. The extra-hours hiding step compares idWorkInformation to "54a695ab-7a75-4aa3-864d-2058e8ac9d67" before resetting extraInfo to "Normal". The same schedule and device literals appear in other report classes, and the movement-type GUIDs appear in the pairing logic. None of them is named, so a comment like "se nenhum" is the only hint of meaning.

Adding a private constant in each report would still leave one copy per class. The sensible place is the logic layer's Oids holder in time.track.logic, which already gives named members such as oidSchedules, oidDevices, oidWorkInformationExtraHours and the oidMovimentsType ones. So I add the time.track.logic using where it is missing and swap each literal for its named member. Every comparison keeps its operator and the rest of its condition. Where this report checks !extraInfo.Contains("Férias") and the absence, vacation and holiday flags, those stay as they are.

The key risk is a member whose value differs from the literal it replaces. I probably need to check each Oids value against the old string character for character, including case, because the comparisons are ordinal string equality. I should also check that the member names map correctly, for example TaskStart versus TaskStop. A useful test feeds rows using each GUID through the schedule skip, the device branch and the extra-hours reset, and asserts the same outputs as before.